State fields for weapons and characters are declared inside the same files as their reload and animation logic, so the behaviour files are cluttered. The aim is to separate state from behaviour without changing how any weapon or character behaves.

Right now AutomaticRifle declares its reload bookkeeping (ReloadTime, ReloadTimer, ReloadPart, ReloadPartLastCheck, ReloadingAnimation) and its arm pose fields (ArmRot, ArmRotStart, ArmX, ArmXTarget, ArmXStart, ArmRotGrabTarget, ArmScaleXTarget) in the same file as Reload. Another file already holds ResetAnimation for the same class. I want state to live on its own, so I'm making the class partial and moving these private fields into a separate part. The fields keep their names and private access, which means Reload and the animation code need no edits.

The same reshuffle hits the other rifles, DynamiteLauncher, ProjectileWeapon and Rupert. All of them get partial on every declaration, because C# rejects a mix of partial and non-partial parts. The fields also have to exist in exactly one part, so I must avoid duplicates and must not drop any. A quick build plus a reload run on each weapon should confirm that nothing is missing or declared twice.